Backup, sync and restore do not work properly when the app runs under Mono on Linux. Reading a source file fails, because the whole-file lock is refused on a read-only stream. A Unix path such as "/home/a.txt" is not given a usable place under the destination, and the restore side cannot turn such a copy back into its original path. Separately, sync puts files with nested folders into the destination with the folder names in reverse order. Windows drive and UNC paths must keep behaving as they do now.

The file-reading routine opens the source with FileAccess.Read and FileShare.Read, then calls input.Lock(0L, length) before reading it into a BinaryReader. Mono rejects that Lock call on a read-only stream, so every read fails there. FileShare.Read already keeps other processes from opening the file for writing while we hold it, so I will drop the Lock call and leave a comment saying why. I prefer that to opening the file read-write just so Lock is accepted, which would need write access to files we only read. I am not touching the existing note about Convert.ToInt32 overflowing at 2 GB.

Turning a whole path into a folder under the destination is written with Windows in mind. It escapes info.Root.Name with no anchor and uses fullName[0] + "_" as the token. On Unix the root is "/", so the unanchored pattern strips every slash in the path, and the token becomes "/_". I will anchor the pattern with "^" and trim the directory separator off the first character. Then "/home/a.txt" becomes "_/home/a.txt", and "C:\Data\a.txt" still becomes "C_\Data\a.txt". Restoring needs the matching step: after the UNC check, a name that starts with "_" followed by the separator has its first character removed. It has to run before the drive-letter regex. That regex needs a letter before the underscore, so the two forms cannot be confused. On Windows no converted path starts with an underscore and a backslash, so drive-letter and UNC paths keep their current behaviour.

The relative-path helper walks from the file's parent folder up to diFrom, but it does Path.Combine(path, parent.Name). That appends each ancestor after the names already collected, so "DCIM\sub" comes out as "sub\DCIM". The comment even says leaf-first order. The sync manager builds its destination from this helper, so nested folders end up reversed. Putting each name in front, Path.Combine(parent.Name, path), gives the real relative path. On the first step Combine with an empty string returns just the name. If diFrom is not an ancestor, the walk still runs to the root, as before.

The using line also changes. The file imports SyncroKnightDS as if it were a namespace. The new managers refer to SyncroKnightDS.SyncroKnightDataRow, which suggests it is a class, so I will switch this to using static. Other callers of these helpers probably deserve a look for assumptions about Windows separators.

Tests should check round trips. "/home/a.txt" should go to "_/home/a.txt" and back. "C:\Data\a.txt" should go to "C_\Data\a.txt" and back. The leading-backslash UNC form should still be handled first. A file at "E:\DCIM\sub\a.jpg" synced from "E:\" should land at "DCIM\sub\a.jpg". A plain read of a file under Mono should succeed.